Checking a project's scenarios does not really check anything yet. The board formulas are never parsed, so episodes keep whatever error marks they already had, and the IF structure's levels and jump targets are not worked out. Elements are never flagged as used in formulas or as unusable. A board's RAM lists only the elements that sit on that board, so a formula that reads an element from another board, or from no board, has nowhere to read it. The check should validate every formula and pass marker, and mark bad element names and unassigned ports. Each board's RAM should then hold everything its formulas need, keeping the values already there.

Right now MarkEpisodesErrors_createRAMlists walks the devices and builds a fresh RAM dictionary for each one. For every element whose Device equals the board index, it reuses the BufferPair from the old RAM if one exists, otherwise makes a new one, and sets index to the running count. It then sets Scenario.syntaxError to true if any episode that is not a comment has Error set. Nothing parses the formulas, so Error is never recomputed. Elements get neither error nor isUsedInFormulas, and anything a formula reads from another board is missing from RAM.

The episode side now has a parser, and the scenario side has ReorderPassLevels, which sets levels, passError, the jump targets and syntaxError itself. So this method becomes the driver. First I reset isUsedInFormulas on every element and compute its error string. Then, per board, I call ep.Check(i) on each episode so it knows which board it is on. I collect every primitive that HasRealElement, record its nominal in a set and flag that element as used. After that I call ReorderPassLevels. The old syntaxError loop goes away rather than staying beside it, since two writers of the same flag would only disagree, and the scenario version also covers pass-marker errors. I call ReorderPassLevels after the checks because it probably relies on each episode's Error. Indexing Elements by p.nominal assumes Check resolves comment names to briefs for real elements. That still needs a look in the episode code, or the lookup will throw.

RAM order matters because index is positional. The board's own elements come first in element order, exactly as before, so existing indices stay stable. Then come the named elements whose Device differs from the board, again in element order. That covers both other boards and Device -1, elements on no board, which may be set or read from any board. A small AddToRAM helper keeps the "reuse old values, assign next index" rule in one place. I build from the Elements order instead of the order formulas mention names, so RAM does not shuffle when formulas are edited.

The element check lives in ElementError. A comment acts as a second name, so an empty comment, or one equal to the brief, is fine. Otherwise it must not be INIT or any ASM.TimeAsm word, and no other element may have it as a brief or comment. A port needs Device not below zero and a non-empty portmark. Messages go through Lang.TranslateAndCheck, and some get the offending name or key appended. I compute these before the episodes are checked in case Check consults them.

Tests should pin down several things. The order and indices of each board's RAM, with own elements first. Old values must survive a rerun. An element on another board or on none appears only on boards whose formulas name it. isUsedInFormulas is cleared when a formula stops naming something. Each ElementError case should produce its message, and an allowed comment equal to the brief should produce none. syntaxError should follow formula and marker errors and ignore comments.